Several test classes each repeat the same eight lines to scan for the workshop's stick over BLE, wait for it, stop the scan, connect, and set it as the app's connection. Each copy has to be kept in sync by hand. The tests should get a connected stick in one step, and the behaviour should stay the same.

Today OnStickPage builds its own BLEDeviceDiscovery and a TaskCompletionSource that the DiscoveredConnection event completes. It waits at most five seconds for the first connection, casts it to OptistickSmart, stops discovery, connects, and assigns App.CommsConnection. The two OnDriveMenu helpers and the TransferTests helper carry the same block, word for word except that TransferTests names its local stick. All of these tests already receive the PhoneFixture, which sets up the app's shell and main menu, so the phone fixture is the natural home for a method that returns the connected link. A shared base class would also work, but it would force a hierarchy on test classes that only share the fixture.

In OnStickPage the local stays named link and keeps its OptistickSmart type, so the try/finally that follows can stay as it is. TransferTests needs a _phone field stored from its constructor. The fixture file needs System.Threading.Tasks and WelriVik.Communications. A test should still connect within the five-second timeout, and App.CommsConnection should be the returned link.